Layout code across the option pages and bound controls sets Width and Height to bare -1 and -2 to mean "fill parent" and "wrap content". These magic numbers are hard to read and easy to mix up. The sizing intent should be spelled out by name everywhere, with layouts behaving exactly as they do now.

In BoundTextFieldRow, the row sets Width = -1 and Height = -2. The inner TextField gets Width = -1, and the menu button gets Height = -1 together with MinHeight = 22. Going by how these values are used, -1 means fill the parent and -2 means wrap the content. Nothing in the literal says so, and a reader has to remember the convention. The same pattern repeats in PathPicker, StartupOptionsPage, ExtraOptionsPageTwo and probably more places.

I'll replace each literal with the matching named AutoSize value, FillParent for -1 and WrapContent for -2. A bare int constant would still let any number slip in, so the named form is the better choice. Whatever AutoSize is, its values probably need to convert to, or be accepted by, the same Width/Height properties without changing their numeric meaning. That needs a look so the layout engine still sees -1 and -2. Fixed sizes such as MinHeight = 22, Spacing = 5, Width = 90 and MarginLeft = -50 are real pixel values and must stay untouched. Each literal needs care to pick the right name, since swapping them silently changes layout. A test should check that FillParent and WrapContent resolve to the old sentinel values and that measured layouts do not change.